The storage scene that the host builds for tests and headless runs is missing several pieces of behaviour that the real scene has. The storage manager object cannot be scanned. The centre, left and right screens do nothing storage-specific when they are shown. The scanner on the left screen lacks its storage-side logic. As a result, the storage mission cannot be played end to end the way it is in the real game: scanning, screen flow and storage figures fall short. The built scene should carry the same storage behaviours as the real one, so the mission runs fully.

The storage scene builder puts the storage objects together by hand. It makes "StorageManager" with only the StorageManager component and gives it the Storage.xml text. It makes "CentreScreen" with a mesh, a renderer and AwakeDisplay. It makes "LeftScreen" as a bare inactive object, with a "Scanner" child that has only the generic Scanner. It makes "RightScreen" as another bare inactive object. The mission status, GUI manager, HUD, screens and scan rings are all there, but the storage-specific scripts that drive these objects are not. The scene therefore has every object in place, yet scanning and the screen-by-screen storage flow have nothing to respond to them.

The fix follows the pattern the builder already uses, because Make takes a list of component types. The missing behaviours go onto the objects the scene already creates. ScannableItem goes on the storage manager so the scanner has something to scan. CentreStorageScreen goes beside AwakeDisplay on the centre screen. LeftStorageScreen and RightStorageScreen go on the two side screens. StorageScanner goes next to Scanner on the scanner object. I keep GetComponent<Scanner>() on the scanner so the existing wiring of scanRings and the scan colours stays as it is. I could build separate child objects for these scripts, but that would probably break any lookup those scripts make on their own object. For example, StorageScanner probably expects Scanner on the same object, and the screen scripts probably expect to sit on the screen the screens object points to. Adding them to the same objects avoids that.

One edge case is that the left and right screens are made inactive. Their new components will not run Awake or OnEnable until the screens are switched on, which is probably what the real scene does as well. I still need to check how each added script behaves when it is first enabled, and whether it reads fields that the builder sets later, such as storageXml on the manager. Other scenes are being filled out in the same way: the server room gets cabinet selectors and the control panel, and the results scene gets an end-mission button. That suggests every script named here already exists in the game code.

A test should drive a storage session through scanning and the later screens. It should check that scanning the manager works, that the left and right screens show their storage content when activated, and that the log has no errors, as the other scene tests assert with NoErrors.